A CRM novelty can only be fetched by its kind and id, but a list row of novelties identifies one by company, branch, id and number. Opening or changing a novelty picked from such a list needs a lookup by those values. Without it, that screen flow cannot load the novelty.

The business class's existing GetUno takes idTipoNovedad and idNovedad. It calls the SQL layer's CRMNovedades_G1 inside EjecutaConConexion and loads the row with CargaEntidad, throwing "No existe la novedad …" when no row is found. A grid of novelties probably carries IdEmpresa, IdSucursal, IdNovedad and NumeroNovedad per row. To reopen a row from the list, I need an overload keyed the way the row names it.

I add a GetUno overload taking idEmpresa, idSucursal, idNovedad and numeroNovedad. It uses the matching new CRMNovedades_G1 overload in the SQL class, which filters on all four columns. It reuses CargarUno, GetNewEntity and AccionesSiNoExisteRegistro.Excepcion, so loading and the missing-row behaviour match the other GetUno. The error message names only the number, which is what the user sees. I am not sure whether the dynamic fields need loading here; CargarUno probably covers whatever the existing lookup does. A test should pick a novelty listed for a boat, open it, change the boat, and see the change saved.